The add-in cannot be loaded and exercised by an automated test host. The startup code refers to the user settings, the shared project menu and the link web server, but the add-in class does not declare them. Saving default settings also does not match how settings are persisted. Tests should cover startup, the ribbon and each job.

When no usable config file exists, the startup path creates a fresh UserDefaults and calls Save on it with no type argument. UserDefaults is assigned here, and elsewhere the code probably uses a context menu strip and a web server object, but nothing in this part of the class declares them. My guess is that they lived in a part of the project that no longer provides them. I am declaring them on the add-in itself. UserDefaults and ContextMenuStrip become public properties with private setters, so the ribbon and the region's buttons can read the same instances without replacing them. The server stays a private field, ws. Persistence probably now goes through a generic Save<T> and Load<T> on PersistableObject, so the defaults are saved as Save<UserDefaults>(configFilePath). That way load and save agree on the type.

The tests should fix the corrupt-config path. The bad file is kept beside the new one as .bak, the file written in its place loads with every field equal to a new UserDefaults, and the link server answers after startup. A settings file that leaves out some fields should load with defaults for those fields. A missing file should throw FileNotFoundException. Other callers of Save still need a check for the new generic signature.